A facility with slots stops immediately only when the manager reports that it still has tasks for the facility. This is backwards: a facility with outstanding work shuts down at once, and an idle one hangs in Stopping. It should stop right away only when no tasks remain.

The immediate-stop path in FacilityWithSlots requires every slot to be free, nothing incoming or in use, and either no parking or parking.IsAllVehiclesAtParking(). It then checks fm.HasTasks(entityId), and only if that is true does it set workingState to Stopped and return. The intent, which the summary should also state, is the opposite: stop only when there are no tasks for this entity. As written, a facility with pending tasks stops too early. An idle facility falls through to Stopping and probably waits on VehicleParked, ReleasedBy or RemoveApproachingAgent to re-run the check, which may never come.

I'll negate the HasTasks condition and fix the summary to say "no tasks". That is simpler than restructuring the nested checks. The re-check callers probably use the same routine, so they should pick up the fix, though I'll confirm that. Tests should cover two cases. An idle facility with no tasks goes straight to Stopped. One with tasks stays in Stopping until they clear.